When the A4 page documents (receipt, invoice, quotation and layaway) are sent to the page printer under Mono, the PostScript page that comes out is missing much of its text. The totals, tax breakdown and other body text are absent or drawn at the wrong size, and only a heading like the business name reliably survives. The page documents should print complete and correctly sized on Mono, matching what Windows produces. The tests should then check the actual figures on each page rather than only the business heading, because at present a half-empty invoice would still pass.

Today the page-queue tests in ReceiptTests check only that "SolroVia ERP DEMO", or on the invoice the date line, shows up in the text that ghostscript renders back from the PostScript job. The header comment says why: under Mono, libgdiplus keeps only some of a page's text. From the output, libgdiplus converts shapes from the default page unit (hundredths of an inch) into PostScript points. It draws text unconverted, at screen size, and it drops text laid out in a rectangle. Text and shapes therefore disagree, and much of the body is lost.

I want to fix this once in ReceiptService, not inside each page renderer. I'll add a PrintPage handler that runs before each renderer's OnPrintPage, at least for the quote and layaway pages. The invoice and receipt page paths probably need the same hookup, which I still need to check. When Mono.Runtime is present, the handler sets PageUnit to Point and scales by 0.72, so drawing in hundredths still lands at the right place and text and shapes agree. On .NET/Windows it does nothing. Rewriting every renderer in points would touch far more code. One edge case matters: on Mono the page keeps its Graphics from one page to the next, so I reset the transform before scaling. Otherwise multi-page documents would compound the 0.72 factor.

The tests should now pin down real content, using strings that ghostscript renders as whole lines. For the receipt: "TOTAL 232.00", the tax row "16% 200.00 32.00", and "KRACU0100001234/4711". For the invoice: "TOTAL KES 232.00" plus the same tax row, alongside the existing date check. For the quotation: "TOTAL KES 232.00". For the layaway: "Balance Due: KES 132.00". I'll also update the header comment, since pages are now read back as the text lines ghostscript renders rather than treated as partial.